Several local variables in the social-care (Szoc) page code-behind have cryptic or meaningless names. Examples are `interrumptusTELSZUKIDATE`, `almdtms` and `daTTa` in the request-save logic. They make it hard to tell what each value holds when reading or maintaining the code. The variables should have descriptive names that match their purpose, and page behaviour should stay exactly the same.

In the save handler, the text of `InputDateAllapotDatum` is copied into `interrumptusTELSZUKIDATE` before the connection opens. Later, if that string is not empty, the code takes its first seven characters and splits them on '.' into `almdtms`. It concatenates the first two parts and parses them into an integer for `SaveLFTEsFHTSzamolAblak` together with `newId`. Further down, `daTTa` just holds `DateTime.Today`, which is then formatted as "yyyy.MM.dd" into `Today`. None of these names tells the reader what the value is. I'll rename them to `allapotDatumText`, `allapotDatumReszek` and `todayDate`. The Hungarian stem stays in line with the control name `InputDateAllapotDatum`, and `todayDate` avoids clashing with the existing `Today` string.

This is a pure rename. I'm not touching the `Substring(0, 7)` slicing, the empty-string check or the parse. Any fragility there, such as a date shorter than seven characters, stays as it is. That is out of scope and would need its own change. Each variable is local, so I only have to update the uses in its own scope. The compiler will catch any I miss. The same kind of cleanup is happening in the sibling pages, so the names should read consistently across them. No new test is strictly needed. A quick manual save with a filled-in and an empty state date, giving the same result as before, pins it down.